The subject type dialog (dlgSubjectType) does not build. Its layout code creates and configures a full set of controls: the tree list and its columns, the edit and search panels, the code and name boxes, the three subject option check boxes, the help label, and the OK, Cancel, add, edit and validate buttons. The class gives none of them a home, so the form cannot be compiled or opened. The dialog needs to build and behave as before, so that subject types can again be browsed, added, edited, printed and exported.

The designer half of the partial class runs InitializeComponent, which sets up controls such as treeList, mainGroup, nameEdit, codeEdit, subjectTypeComboBox and nameOptionCheckBox, and ends with EndInit on nameOptionCheckBox.Properties followed by ResumeLayout. The class never declares those members, so every reference fails to resolve. The code-behind half makes it worse. It still refers to IncomeCheck, ExpenseCheck, BothCheck and HelpLabel, which do not match the layout's names. It also uses currentSubjectType, baseValue and rowCounter without declaring them.

The layout code is the authority on which controls exist. So I will declare each control as a private DevExpress field in the designer partial, next to InitializeComponent, using the exact names and types it already uses: GroupControl, TreeList, TreeListColumn, PanelControl, ComboBoxEdit, CheckEdit, LabelControl, TextEdit, ButtonEdit and SimpleButton. Renaming the controls in the layout to fit the old code-behind names would touch far more lines and drift from what the designer regenerates. Instead the code-behind moves to the layout names: nameOptionCheckBox gets 收入科目, middleOptionCheckBox gets 支出科目, and sequenceOptionCheckBox gets 收支科目. Those names are unclear for their meaning, so I must keep that mapping the same in the Tag setup, the load switch and the parent-type choice. The three state fields belong in the code-behind. The helper calls there also need attention: GetString, the data-table fetch, and print and export. Each must point at something that exists, probably a shared ThisPublic helper and GetLocalizedString.

A check should confirm three things. The project compiles. Opening the dialog for each subject type checks the matching option box. Print and export still act on treeList using the form's title.